Several decoding helpers in the TalbeNia service have parameter and local names that say nothing. The block writers for MCU, indoor, outdoor, EHS TDM, EHS Mono Split, CAC inverter and water outdoor data all take a third parameter called `p`. The mode-code decoder stores its result in a local called `ss`. Anyone reading or changing these decoders has to work out what the names mean. Please rename them so each name says what it holds. Behaviour and output must not change at all. Only readability should improve.

The file holds a family of private decoders. Each one turns a fixed-size byte block from a page buffer into strings for output. Examples are `WriteMCUData`, `WriteIndoorData`, `WriteOutdoorData`, `WriteEHSTDMIndoorData`, `WriteEHSTDMOutdoorData`, `WriteEHSMonoSplitIndoorData`, `WriteEHSMonoSplitOutdoorData`, `WriteCACInverterIndoorData`, `WriteCACInverterOutdoorData` and `WriteWaterOutdoorData`. Every one has the signature (byte[] thisPage, int offset, int p). The names `thisPage` and `offset` explain themselves. The `p` does not.

Near the top, a switch on `thisPage[7]` maps mode codes to text. Codes 0, 1 and 2 become "Stop", "Cool" and "Heat". Codes 33 and 34 become "MainCool" and "MainHeat", and any other code becomes "-". The result goes into a local `ss`, which is then written to `indata[4]`.

I'll rename `ss` to `mode`, since that is exactly what it holds. The switch cases, the default and the assignment to `indata[4]` all stay the same. There is no chance of shadowing here: the method already uses `str` and `temp` elsewhere, and `mode` is new in that scope. I still need to confirm nothing else in that method is called `mode`.

For the third parameter I plan to use `count`. From the call pattern it is probably the running block or unit count the caller passes in. That fits all ten decoders and keeps their signatures the same, which is better than giving each method its own name. Before I commit, I want to check how each body actually uses `p`. Every use has to be renamed with it: if any reference is left behind, the method will not compile. If some method uses `p` for something other than a count, such as a column or row index, a different name would be more honest there. I also need to make sure no body already declares a local called `count`. One would clash with the parameter and fail to compile, or, if it is a loop variable in a nested scope, it would make the code confusing.

Renaming a parameter never changes a positional call. These methods are private, so the only callers are in this file. I'll check whether any call uses the named-argument form `p:`, since that would break. The XML doc comments on these methods describe byte layouts and do not mention `p` or `ss`, so no doc text needs updating. I'll still scan for `<param name="p">` tags that would otherwise go stale.

I chose not to go further in this pass. I won't pull the mode switch into a shared helper or table. I also won't touch `str`, `temp` or the other short names inside the decoders. Either of those would make this more than a pure rename and would make the review harder. Keeping it mechanical means the only risk is a missed reference, and the compiler catches that.

Tests should show that the output is byte-for-byte identical. For each decoder, feed a known page buffer and compare the produced strings with what they were before the rename. For the mode decoder, the test should cover codes 0, 1, 2, 33 and 34, plus at least one unlisted code such as 3, which must give "-", all landing in `indata[4]`.